The database smart-pointer helpers in Module1 take and return an opaque type called NativeBlock028. That name says nothing about what the 8-byte slot holds, which is a reference to an OdDbDatabase. It makes the wrapper code hard to read and easy to misuse. The helpers and their callers should use a type name that says the slot is a database smart pointer, with behaviour unchanged.

Today AssignDatabaseRef, ClearDatabaseRef, GetDatabase and ReadDatabaseRef all take NativeBlock028*. They treat it as one long that holds an OdDbDatabase pointer. AssignDatabaseRef hands the stored value to ezo, ClearDatabaseRef writes zero into it, and the two getters cast it back to OdDbDatabase*. The logic is fine; only the name hides the meaning. Sibling helpers are already typed as OdRxObjectPtr*, and other blocks are getting names like OdDbObjectPtr and OdDbObjectIteratorPtr. So I'll rename NativeBlock028 to OdDbDatabasePtr rather than add a wrapper type or casts at each call site. The bodies stay exactly as they are.

The rename has to reach every user. DatabaseHandle's field, its ReleasePointer local and its constructor change. So do the casts of the 8-byte @new allocation in CADDrawing_DWG before ReadFile and CreateDatabase, and the scalar-deleting destructor, which becomes DeleteOdDbDatabasePtr calling ReleaseDatabasePtr. ReadFile, CreateDatabase, DestroyDatabasePtr and ezo probably need their signatures checked too. No behaviour changes, so a build that compiles cleanly plus the existing open and create drawing paths is enough to verify it.